After the child field list for a field relationship finishes loading, the previously chosen child field should be selected again on the relationship that asked for the load. If the user selects a different relationship while the load is still running, today the reselection can land on the wrong item or fail.

The handler captures the child field id from SelectedItem.Entity.ChildFieldId. It then cancels any earlier load through ReleaseCurrentCancelationToken, creates a new token and reloads the field list. After that it reads SelectedItem again to check FieldList and set SelectedField. The load probably runs asynchronously. If SelectedItem changes in the meantime, the check and the assignment act on the newly selected relationship: it receives a field chosen by another item's id, or it gets nothing. If SelectedItem has become null, the handler probably throws.

I will capture SelectedItem in a local next to currentField, before the token work, and use that local for the FieldList check and the SelectedField assignment. This keeps the id and the target item consistent. I am not changing the cancellation handling, and an empty or cancelled result still leaves SelectedField as it was. I still need to check whether the load itself fills the list through SelectedItem rather than through the captured item. A test should switch the selection during a pending load and confirm that the new item's SelectedField stays unchanged and that no exception is thrown.